The notes source no longer fits the updated core bindings. Creating a saved task view still passes an extra flag the core no longer accepts. Both create and update hand the raw core view straight through where the app expects its own saved-view type. Backlink loading repeats conversion logic that another part of the class already carries. The source should build against the current core again, keep saved views and backlinks behaving as users see them now, and keep a single place that turns core backlinks into app items.

Right now `CreateTaskView` is called with a fifth argument, `_wsId == ws`, and `UpdateTaskView`'s reply is returned as-is from inside `Tool`. Across the rest of the class I'm already adapting to the reshaped core. Void calls get wrapped to return true, share replies carry status and URL, and `UpdateTaskView` elsewhere is already wrapped in `Map`. So the core now returns its own view record and takes four arguments. The fix is to drop the trailing flag and wrap both results in `Map`, so `made.Value` stays a `SavedView`. The code after each call stays as it is. That includes the check that the workspace still matches, the append and re-sort by Position, and the early return of `made.Error`.

`LoadBacklinks` builds `BacklinkItem`s by hand inside the session call. It treats a null array as empty, skips archived nodes, and turns an empty icon into null. I'd rather route it through `PageBacklinksAsync`, the async helper in the other part of the class, instead of keeping two copies of that mapping. Before relying on it, I still need to confirm it keeps all three rules. If it drops any of them, backlinks would start showing archived pages or empty-string icons.

I probably also need to check other callers of the old create signature. Something should now decide which workspace is current, because the core no longer receives that flag. Tests should pin four things. A created view in the current workspace comes back mapped and lands in sorted position. A create in another workspace leaves the local list untouched. An update failure returns the core's error text. Backlinks exclude archived pages, map an empty icon to null and return an empty list for a null core reply.